Printing a program document fails when it renders the tool systems. Each tool system view ends up with a zero size, and building its bitmap throws. Every tool system should print at its natural size, in the same sorted order as now.

For each tool system, sorted by Type and then ObjectLayer, the printing code builds a ToolSystemView with Visibility set to Collapsed. It reads DesiredSize before any measure pass has run, so that size is zero. It then measures and arranges the view with that zero size. A collapsed element also measures to zero, so the size is zero either way. The comment already warns that the RenderTargetBitmap constructor throws when its pixel width or height is not positive. There is also a lowercase call to measure, which is unclear. It is probably not a real member, so I drop it.

My fix is to make the view Visible and first measure it against infinite width and height. Its DesiredSize then reflects its content, and the existing Measure and Arrange calls reuse that size. I prefer this to a fixed page-sized constant, because tool systems differ in size and this captures each one as it is. I still need to check whether a tool system with no content can measure to zero. A test should print a document with several tool systems and check that every bitmap has positive dimensions matching the view's desired size, and that the order stays the same.